The IMAP client code uses several names that say nothing about what they hold. There is a constant called "A_OK1", a local "answer1" that actually holds the current command tag, a counter "I" that counts lines read during a message fetch, and "SymbolIndex1", which is the position used to find the message size in the FETCH header. Anyone reading or debugging the answer checking or the fetch parsing has to work out what each one means. Please give them names that describe their roles, without changing any behaviour.

The IMAP code here handles tagged responses and FETCH parsing, and several of its identifiers are opaque. readAnswers stores currentCommand() in a local named answer1. It then reads lines until one starts with that value and passes the last line to checkAnswer. So answer1 is really the command tag that ends the response. checkAnswer builds TestAnswer as currentCommand() plus the constant A_OK1, whose value is "OK". It then compares that with the server line after stripping spaces. Next to A_OK ("* OK") and A_PREAUTH, the name A_OK1 hides the fact that it is the OK word that follows a tag, not an untagged status.

In the message fetch routine, I counts the lines returned by ReadByteLine. Its only use is the test I==1 that treats a first line beginning with '*' as the FETCH header. SymbolIndex1 is set from the position of "RFC822" in the header text, moved past that word, or falls back to the position of "BODY". It then walks forward, collecting digits into l_MessageLen until the first non-digit after a run of digits. That value becomes msgSize. The number in the name tells the reader nothing.

This is a rename only. I am choosing commandTag, A_TAGGED_OK, lineNumber and SizeIndex. I thought about going further, for example folding the space-stripping comparison into a helper or splitting the size parsing into its own method. But the request is to make the existing logic readable without touching how it runs. Mixing a restructure in would make any change in behaviour harder to spot. The casing is uneven: SizeIndex is capitalised like the old SymbolIndex1 and like TestAnswer nearby, while commandTag and lineNumber follow the lower-case style of locals such as msgSize. I keep whatever case each neighbour uses rather than normalising the whole method.

The edge cases are about keeping behaviour exactly the same. The += 6 skip past "RFC822" stays tied to the same variable. The SizeIndex>0 guard stays as written, including the fact that it rejects index 0. The else branch still applies only when "RFC822" was found. In readAnswers the loop condition must still compare against the tag captured before reading, because checkAnswer calls currentCommand() again on its own. Every use of each variable has to be renamed together: the increment, the Char.IsNumber call, the indexer and the loop bound for SizeIndex, and the increment and the first-line test for lineNumber.

A_OK1 is private, so its only users should be in this class. Still, I will search the project for the old names before removing them, in case a comment or log message mentions them. The locals cannot leak out of their methods.

Tests should pin down the behaviour that was already there. readAnswers should stop at the first line beginning with the current tag and return every line up to and including it. checkAnswer should accept a tagged line such as the "ABCD_5 OK done" case from the comment and reject a tagged NO or BAD. Parsing a header like the example in the comment should give UID "42" and size 1234, and a header that uses BODY instead of RFC822 should still yield a size. If characterisation tests exist or can be added with a fake stream, running them before and after the rename is the useful check.